Each fired laser creates its own hit-sound instance even though the sound is loaded once and shared, so instances pile up as shots are fired. Also, a laser that hits something keeps checking the remaining objects that frame. It should register one hit, spark once, and stop.

In the setup code, hitSound is loaded lazily and only when it is still null, so it behaves like shared state. hitSoundInstance, though, is created unconditionally on every construction, which means a new SoundEffectInstance for every laser. If hitSoundInstance is shared like hitSound, which I still need to confirm, each laser overwrites the previous one and leaves it to pile up. Creating the instance inside the same null check ties it to the one-time load and keeps a single reusable instance. The catch is that overlapping hits then share one instance, so a new hit may cut off or restart the last one. I accept that for a short spark sound.

In the collision loop, both hit branches (the Glowb one and the one before it) call Destroy() and CreateHitSparks() and then keep iterating. That lets an already-destroyed laser hit more objects and spawn more sparks in the same update. Returning right after CreateHitSparks() ends processing once the first hit lands. I should check that nothing after the loop in that method still has to run for a destroyed laser. A test should fire one laser into two overlapping targets and expect only one to take the hit. It should also spawn many lasers and confirm that the hit-sound instance is created only once.